The gzip inflate stream breaks on data made of several gzip members joined end to end, as `cat a.gz b.gz` produces. When one write holds the end of one member's trailer and the start of the next member, the following member is lost or corrupted. Every member should decompress in sequence, whatever the write sizes are, so that joined gzip files come out complete.

Right now, when the stream is in the trailer state, WriteTrailer copies everything from offset to count into rawData. It does not stop at the 8 bytes that the CRC-32 and ISIZE fields need. Any bytes of the next member's header that sit in the same write get pulled into the trailer buffer, and once the trailer is handled, InitStream resets state and drops them. InitStream also never resets the inflater, so a second member would start on an inflater that has already finished. Byte-by-byte writes probably avoid the first problem but not the second.

I'll limit the trailer copy to whatever is missing from 8 bytes, and pass offset by ref so the caller knows where the trailer ended. InitStream will call inflater.Reset(). After InitStream, if bytes remain, I recurse into Write with them. That is simpler than threading a loop through the header parser. Write counts these bytes again in totalWritten, and they were already counted once, so I subtract the remainder first. A test should concatenate two gzip members, write them in sizes 1, 7, and the whole length, and check that the output equals both inputs joined. The whole-length case covers the trailer and the next header arriving in one write.